In GameUIController, the loop that puts a hover marker above each object tagged "Boss" stores each new marker in a local called `temp`. That name says nothing about what the object is. It should be renamed so the code reads clearly, with no change in behavior, as part of the wider tidy-up of vague local names.

Right now the loop goes through every object found with the "Boss" tag and creates one instance of HoverTargetPrefab per boss, cast to Transform. It parents that instance to this controller's transform. It places it at the screen point for six units above the boss, using Camera.main.WorldToScreenPoint, and adds it to HoverTargets. All of that is correct. The only problem is that the instance is called `temp`, which hides the fact that it is the on-screen marker for a boss. I'm renaming it to `marker`. That matches the same clean-up in the other classes, where `plack`, `Out`, `a` and `difference` become names that say what they hold.

This is a pure rename. The instantiation, the parenting, the position calculation and the list add stay exactly as they are. `marker` is scoped to the loop body, so it can't clash with anything else. No other code refers to this local, so nothing else needs to change. There is no behavior to test beyond confirming the project still compiles and that boss markers still appear above each boss.